The business-side CharacteristicValueCalcChoice enum is being renamed to follow .NET naming conventions. DC becomes Dc, Peak2peak becomes Peak2Peak, ISO10816 becomes Iso10816 and VDI3836 becomes Vdi3836. The calculation-type translators still use the old member names, so they no longer compile. They need to follow the new names and keep mapping each kind exactly as they do today.

This translator switches on CharacteristicValueCalcChoice to build a CalculationTypeType. CarpetLevel, DC, Peak2peak, Trigger and Validator share one branch, where Item passes through unchanged. ISO10816 and VDI3836 each run a nested service.Translate to ISO10816Type or VDI3836Type and translate ItemElementName to ItemChoiceType3. Once the enum members are renamed to Dc, Peak2Peak, Iso10816 and Vdi3836, these case labels stop resolving.

The fix is to update only the case labels. The service-side types ISO10816Type, VDI3836Type and ItemChoiceType3 keep their names, so their Translate calls stay as they are. I'm not adding aliases or obsolete members to the enum, because keeping two names invites drift. The sibling translators for the other schema versions need the same edit. So does the ItemChoiceType3 mapper, where Dc still maps to ItemChoiceType3.DC and Peak2Peak to ItemChoiceType3.Peak2peak. Other uses, such as CalculatedCharacValue, probably need a search as well. The grouping of pass-through kinds must not change. A test should pin down that every renamed member still lands in the same branch and yields the same ItemChoiceType3 value as before.